The LED brush code, and several related models, wrap values in casts that their types do not need: indicators and colour-picker entries are converted to types they already have or already expose. This makes the code harder to read and hides what the real types are. The wanted outcome is cleaner code that behaves exactly as before.

In the brush selection, the power-limit branch casts `indicator` to `PowerLimitIndicator_Multi` before calling `GetControlItems`. The power-limit, software and non-gradient paths all cast `led.SelectedColors[0]` with `as ColorPickerData` just to read `SelectedColor`. These casts are redundant only if `SelectedColors` is already typed so that its items expose `SelectedColor`, and if `indicator` already has `GetControlItems` at its static type. That seems likely, because other code in the models reads `SelectedColors[1].PlaceholderColor` directly. I'll let the compiler confirm it. Dropping the `as` casts changes nothing at runtime when the types already match. They could only ever have produced a null here, never a different object.

The same cleanup belongs in the companion models so that the style stays consistent. That covers the `ColorPickerData` casts on `SelectedColors[0]`, the `(int?)` and `(int)` casts around index and zone comparisons, the `(int)` casts on palette entries, and an `(Action)` wrapper around a `Task.Run` lambda. All of these should be pure refactors. A test should pin the brushes down: the green-to-red gradient when control item 0 is 0, the selected-colour-to-black gradient for power-limit and software modes, and the solid brush from picker 0 otherwise. Each should be the same before and after the cleanup.